In simulation mode a label print does not reach the printer. It leaves a record on the page, and that record is misleading. It reports fixed values: duplex off, one copy, top offset zero. It does not report the settings the label job would actually send, so a regression in headers, scale, margins or copy count passes the self-test unnoticed. Its width and height keys are also named differently from the invoice record's millimetre keys. Separately, the printer's physical media is looked up without knowing which label size is configured. I want the record to reflect the real job, and the media lookup to account for the chosen label paper.

Today the label print path works like this. It disables the print controls and reads the label document state with ReadLabelDocumentAsync, then builds a LabelPaper from it. Outside test output it asks PhysicalLabelMediaBounds(printer) on a worker thread for the printable area. After fitting, it reads the document again and validates the paper against those bounds. When a self-test result is being produced, it writes window.__kcNativeLabelPrint with printer, width, height, pages, and hardcoded duplex = false, copies = 1, top = 0. Those constants describe nothing the job really uses, so the self-test asserts against invented values. The width and height keys also don't line up with widthMm and heightMm in the invoice record.

I'll serialize the settings object the job would submit, which is probably the `print` settings already in scope at that point. That means ShouldPrintHeaderAndFooter, ScaleFactor, Copies, and the sum of the four margins. Summing the margins gives the test one number that must be zero for borderless labels, without four separate fields. I'll rename width and height to widthMm and heightMm so both native records share vocabulary. On the invoice side, the vague `matched` flag becomes nativePaperValidated, plus a direct flag. Any script or self-test reading the old keys on either record needs updating, and the self-test assertions still need a look.

PhysicalLabelMediaBounds will take the paper as well as the printer. A roll or label printer can expose several media sizes, and picking bounds without knowing the configured label size risks validating against the wrong one. Its implementation and any other callers have to follow, including the fit-review path that also queries bounds. I'm also giving the document-state reader a name that says it returns the label paper state. That rename touches the print path, the fit-review path and the self-test. The invoice entry point now calls PrintLabelOnceAsync, and the self-test's printer inspection step becomes FitLabelBeforePrinting. Those need to compile together.

A test should pin down the following. The recorded headers value is false, scale matches the intended factor, and the margin sum is zero. Copies reflects the real setting rather than a literal. widthMm and heightMm equal the fitted paper dimensions after the second read. The calls counter still increments across repeated prints. It should also check that the bounds used for ValidateMedia come from a lookup that received the configured paper, so a mismatched media size is rejected rather than silently accepted.